The BubbleColorMask enum has six different names for "no color": none, None, NONE, empty, NoColor and Undefined. Call sites pick among them at random, and the code becomes hard to read and search. Standardize on a single spelling, `none`, across the codebase and drop the redundant aliases. The behaviour of starting bubbles, missions and the level editor must stay exactly the same.

In this file, the starting-bubble color generation tests for BubbleColorMask.NoColor and the weighted generation assigns it. One check skips a preset starting bubble that holds no color. Another falls back to GetRandomColor over the level's colors when nothing was picked. A third initializes bubbleColor before the weighted pass. Every alias maps to none = 0, so the values are identical. The only problem is that the spellings are inconsistent.

I'm deleting the aliases from the enum instead of marking them obsolete. That way the compiler flags every leftover use, and none can hide. This file has three uses to switch to none, and other files need the same edit for None, NONE, empty and Undefined. Serialized data holds the integer, not the name, so existing levels should keep their value of 0. Anything that parses the enum from text by one of the old names would break, though, and still needs a look. The level editor's "RANDOM" label should behave the same, but its Enum.GetValues loop will see 0 once instead of six times, since GetValues returns one entry per name, aliases included. A test should confirm that generation still falls back to a random level color when a starting bubble is none.